Deleting an application type from the process manager tree removes only the type, its status-code links and its constraints. Milestones and other types that belong to it, such as inspection types, stay behind with no owner. Deleting a type should remove everything it holds, and the test for that delete should prove it.

Today ApplicationType.Delete deletes its StatusCodes links and its Constraints by hand when ProcessCollectionsRecursively is off, then calls base.Delete. Milestones (ApplicationProcessState) and inspection, fee, review, condition, hearing and detail types keyed to that type are never touched, so they are left orphaned. Adding more hand-written DeleteItems calls would miss anything added later, so I set ProcessCollectionsRecursively to true and let the base delete walk every child collection. A milestone's own delete should then remove its constraints as well. Whether base.Delete really reaches every collection on the type still needs a look.

In the test, the type delete is first declined with "no". I then add a FINAL milestone and a FOOTING inspection type under type 2 and reopen PlanProcessManagerApplet so the tree is fresh. After answering "yes", the test should check that the type is gone and that ApplicationProcessStateCollection and InspectionTypeCollection for type 2 both return no data.